The loading script no longer compiles. It still refers to an enum nested inside TestManager and imports a framework enum namespace, but the class-show switch now lives in the game's shared enums. It must build again and still choose full or fast loading by that switch.

Right now newloading's coroutine posts user progress. It then checks whether TestManager's ClassShowType equals TestManager.ClassShowState.Close. If it does, it starts ABManager's loadScene coroutine for the first load of assets and scene; otherwise it takes the fast path. The project is moving its enums out of nested classes and framework namespaces into one shared set. TC_Launch now compares against SerType, and WorldNameBroadcastUI compares ClassShowType against ClassType.Home. So the nested ClassShowState reference has to become ClassType.Close. The using for GameFramework.GameStructure.Levels.Enum also looks unneeded now. I'd drop it, but I still need to confirm that nothing else in this file depends on it.

I'm keeping the comparison itself as it is, not switching to an int cast, so the check still reads by name. I need to check that ClassType really has a Close member and that TestManager.ClassShowType is now declared as ClassType. I also need to search the rest of the code for other uses of ClassShowState. A check in the editor should confirm that the Close setting still takes the loadScene branch and the other values still take the fast one.